The calendar-to-PDF converter no longer fits the rest of the PDF writer. It still refers to the shared helpers and logger through the old separate `Methods` and `Logger` namespaces, as `Methods.Methods` and `Methods.MessageClass`. Those helpers now live directly in the `PDFWriter` namespace, so the converter has to be brought in line before it will build with them.

Once updated, the converter should behave exactly as before. It should create its helper instance, pass on the drive-full and export-file-name-changed events to its own subscribers, and log every failure through the shared logger. The calendar export must keep working, and the new journal converter follows the same pattern.

The calendar converter imports a `Logger` namespace and a `Methods` namespace. It holds its helper as a `Methods.Methods` field, and its constructor does three things before building its property dictionary. It configures log4net, builds that helper, and subscribes to the helper's `eDriveFullInfo` and `onExportFileNameChanged` events using the `Methods.Methods.ExportDriveFullInfo` and `Methods.Methods.ExportFileNameChanged` delegate types. It then re-raises both events through its own events, so callers attach to the converter and not to the inner helper. Every catch block, in the constructor, the drive-full handler, `SaveCalendar`, `convertCalToPDF` and `GetRecurrenceTypeString`, logs through `Methods.MessageClass.ObjLogger`.

The helpers have been moved. `Methods` is now a class directly inside `PDFWriter`. The logger and the shared constants sit in an internal `MessageClass` in `PDFWriter`, which exposes a static `ObjLogger`. Inside `namespace PDFWriter`, the name `Methods` now binds to that class. So `Methods.Methods` asks for a nested type that does not exist, and `Methods.MessageClass` would also be read as a nested type of the class. The old `using Methods;` and `using Logger;` directives point at namespaces this file should no longer depend on.

I could add a namespace alias, or write `PDFWriter.MessageClass` everywhere. Both would keep the noise of the old layout. Since the converter is already in `PDFWriter`, the simplest fix is to name things directly. The field and construction become `Methods`, the delegate types become `Methods.ExportDriveFullInfo` and `Methods.ExportFileNameChanged`, and the logging becomes `MessageClass.ObjLogger`. I also want a `using static PDFWriter.Methods;` directive so that nested types and static members of the helper class can be used unqualified where that reads better. The new journal converter is written the same way, and keeping the two consistent makes the non-mail converters easier to compare.

The log messages themselves are not changing. The text, including the "Stack Strace" typo in `convertCalToPDF`, stays exactly as it is so existing log searches still match. The explanatory comment about event forwarding stays too, because that behaviour is unchanged.

One spot needs care. The property dictionary is still declared as `Dictionary<string, Methods.PropertyDetails>`. The nested `PropertyDetails` class is being taken out of the helper class's source, so I have to check where that type ends up. If it becomes a top-level type in `PDFWriter`, these references should lose the `Methods.` prefix. If it still reaches the helper class some other way, such as another part of it, they can stay. I also need to confirm that nothing else in this file uses a type from the `Logger` namespace before dropping that import. The other converters and any callers still written against `Methods.Methods` or `Methods.MessageClass` probably need the same treatment.

The first check is that the project builds with the calendar and journal converters side by side. Beyond that, a test should construct the calendar converter and confirm that no error is logged from the constructor. It should raise the helper's drive-full and file-name-changed events and verify that the converter's own subscribers receive them, with the export file info passed through unchanged. Finally, it should force a failure in `SaveCalendar` and check that the method returns false and that the error reaches `MessageClass.ObjLogger` with the same message prefix as before.